The record classes that build BIFF8 and pivot records all write their payload into an inherited buffer called `byte_0`. The name says nothing about what the field holds, and it is easy to confuse with unrelated `byte_0` fields on the model objects that these same constructors read from, such as pivot item data, blocks and filter fields. Comments in the conditional-format code even have to explain "byte_0" to make sense. The payload buffer should have a descriptive name everywhere it is used, with no change to the bytes any record produces.

Every record builder works the same way. It calls `SetLength`, allocates `byte_0` to that length or to a computed total, and fills it with `Array.Copy` of little-endian values from `BitConverter.GetBytes` plus direct byte writes. In the conditional-format style record, the constructor sums the property arrays, writes 141 and 8 into the first two bytes, puts a property count at offset 16 and packs the properties from offset 18. `CreateColorProperty` and `CreateBorderProperty` reuse that same field as scratch space, and `WriteColor` always writes into it no matter what `buffer` it is given.

The problem is the name. In the pivot record constructors, the name `byte_0` refers to two different things on one line. Examples are `block.byte_0` copied into `byte_0`, `filterField.byte_0.Length` written into `byte_0`, and `itemData.byte_0` stored at index 2 of `byte_0`. A reader has to keep checking which object owns which `byte_0`. I am renaming the record's buffer to `recordData` because it is the serialized payload of the record. The fields on `PivotItemData`, the block and the filter field belong to other types. I leave those alone, so only the receiver side of those lines changes.

I could wrap the buffer in a property or accessor and leave the field as it is. That adds indirection for no benefit, because every subclass already writes into the array directly and by index. A plain field rename keeps each statement the same apart from the identifier. That makes the change easy to check by eye and leaves no way for behaviour to drift. The field is probably declared on a shared base record class, so the declaration and every subclass that touches it have to change together. The compiler will flag any use I miss, which is the main reason a straight rename is the low-risk choice here.

The conditional-format file also has comments that mention the field by name. One says the colour helpers return the record's own buffer, and the `WriteColor` summary says callers rely on the colour writes landing in that array. Those comments have to say `recordData` or they will point at something that no longer exists. While I am there, I notice that `SetStyle` ORs 2 into byte 12 when `isExtended` is set and then assigns 3 to the same byte. I also notice that `WriteColor` ignores its `buffer` parameter. Both look questionable and deserve their own look. This change must not alter them in passing, because any difference in output should come from a deliberate fix and not from a rename.

Other record types beyond the pivot records probably use the same inherited field as well. I need to search the whole project for `byte_0` and check each hit. I only rename hits where the owner is the record itself. `itemData.byte_0`, `itemData.byte_1`, `block.byte_0` and `filterField.byte_0` keep their names, as do similarly named fields on other model classes.

For tests, the point is byte-for-byte equality. I want to serialize a workbook with conditional formatting, using both automatic and theme or RGB colours and borders, and one with a pivot table that has named and unnamed fields, data fields, items and filters. The record bytes should match what the current code emits. One case should have a null name on a field, to pin the 0xFFFF length marker. Another should have a null areas list, to pin the zero count at offset 6 in the reference record.